When the talk panel closes after the last world's clue is found, the game breaks. It tries to announce a world that does not exist, because the clue has already moved the current world past the last one. Closing the talk should work in every world. A world notification should appear only when a real next world has opened.

When the talk panel closes, the method hides the panel and sets PlayingScirpt.Instance.isHideWorngClickUI so that the closing tap does not count as a miss. It then calls ShowWorldNotificationUI with LevelSelectionModel.currentWorld and the Name of levelWorlds[currentWorld]. The clue found in a level moves currentWorld on by one. For the final world, that makes currentWorld equal to levelWorlds.Count, so indexing the list fails as out of range. No world has opened in that case, so there is nothing to announce.

The smallest correct fix is to guard the notification call with currentWorld < levelWorlds.Count and leave the panel hiding and the miss suppression running unconditionally. I will not clamp currentWorld or stop the clue from advancing it. Other code, such as the game-over Next and Retry buttons, now reads the world from PlayingScirpt instead, so the advanced value is expected. A test should find every item, the clue last, in the last world and close the talk. It should check that no exception occurs and no notification appears. An earlier world should still show the notification for the next world.